The assignments table on the custom sessions manager screen doesn't reflect later edits the caller makes to the collection it passed in. The setter takes a snapshot, so items added or removed afterwards never show up. The table should track the caller's live collection instead.

Right now the Assignments setter wraps the incoming value in a new ObservableCollection<CustomSessionsAssignment> before handing it to SetValue with CustomSessionsManagerScreen.AssignmentsComparer. The change handler then hangs off that private copy, so the caller's own collection is never observed and its later edits are lost. The comment even says this is deliberate, but it's the reverse of what callers need. I'll store the value itself. The comparer still decides whether anything is stored, and only on a reported difference do handlers move off oldItems and the table rebuild. The comments need rewording to match.

A few edge cases. A null value used to throw inside the ObservableCollection constructor, so I need to check how the code after it deals with null. The comparer's notion of equality now matters more. If it reports content-equal collections as equal, a new instance with the same items would keep the old instance subscribed, and edits to the new one wouldn't reach the table. I should check that it compares by reference or at least treats different instances as different.

A test should pin two things down. Adding to the collection that was assigned updates the table. After the collection is replaced, edits to the old one no longer touch it.